The validation watcher service has two reliability problems. When a scan reaches a validated PDF whose model has been deleted, the PDF is left stranded in the temporary validation folder and drops out of the CANCEL queue where users expect to find it. Separately, when the notification check throws, the error handling restarts the scan timer, even while a scan in progress has stopped that timer on purpose. The PDF should go back to CANCEL, and a failing notification check should never restart scanning.

Today, when the scan in AddExistingFiles finds that `_model` is null for a file, it logs "Le modéle n'existe pas" and returns, which ends the whole scan. By that point the file has already been moved from the validation folder into ValidationTemp, so it stays there with nothing to pick it up again. The right home is CANCEL, where it waited for validation. So before the return I move it back, building the source and target paths from `newPath` the same way the surrounding code does, with ValidationTempFullPath and CANCELFullPath in place of validationFullPath. The history row stays as it is. The existing test should change to assert that the PDF is gone from ValidationTemp, sits in CANCEL, and that the row keeps its Error status and its "x" message. The test has to create the CANCEL folder first.

In the notification handler, the catch block calls InitializeTimer, which rebuilds the scan timer. If the handler fails while a scan has stopped that timer, the scan timer comes back to life and could start a second scan on top of the first. The catch should only start timerNotification again. For a test I can make setting the interval throw by turning notifications on with NotificationTimeLaps at 0. After that the scan timer must still be disabled. The test must put the preferences back afterwards, and OnStop has to stop timerNotification so the test does not leave it running.

While I am in this code, the index mapping should clear `_typeOutput`, `_outputId` and `_indexesValidation` before it reads FileIndex, so an item without indexes does not inherit them from the previous item. The Zones lookups should also use null-conditional access so a zone that is missing does not throw.